The assignments schedule on Android does not reliably show fresh data. When the user pulls to refresh, or moves to the next week, the pager can keep the old page, so the hours the office has just changed do not appear, or last week's day labels stay around. A pull currently only proves that the spinner stops. The screen should replace the old week's page with the newly loaded one, so a pull shows the office's latest hours and moving to another week drops the previous week's page.

The present test for pulling the schedule only waits for swipeRefreshLayout to be shown, calls PerformRefresh, and then waits for Refreshing to go false. That proves the view model's reload clears its flag, but nothing about what the user sees afterwards. An adapter that keeps its old page would still pass. The next-day test has the same gap: it checks that the new date label appears and never checks that the old week's label is gone.

I'll make the tests assert on visible content. For the pull, I capture the Account that Seeds.WithTimeCard returns. Then I wait until Monday reads schedule_hours "08" and no Dialog is up, because the load's HUD covers the page until the week is read. Once the page is up I change the stored time card: Monday gets Hours 9 and the first event ends at 17:30. After the pull I require both that Refreshing is false and that "09" is shown, and then that "08" is absent. For the week step I assert that DayLabel(Seeds.BeginningOfWeek) no longer appears once the following week's label is up.

Waiting for the HUD to clear matters. Otherwise I could mutate the store or pull while the first load is still in flight, and the test would pass or fail for the wrong reason. Along the same lines, TapText in the shared helpers now also requires t.Enabled, so a tap cannot land on a control that is shown but disabled. On the code side, the fix is probably that the pager swaps in a new adapter instead of keeping the old one. That still needs a look.